The DAL classes call the shared helper through a misspelled name, ExecuteNonQuert, in their insert, update and delete methods. The write-path helper should carry the correctly spelled, conventional name, ExecuteNonQuery, everywhere it is used. That makes the data access code easier to read and search, and keeps it in line with the standard ADO.NET naming.

Right now Insert and Update in this user DAL class return whatever DBHelper.ExecuteNonQuert gives back for SQL_INSERT or SQL_UPDATE and the parameters built by Parameters(tb_user, ...). Delete calls the same helper with SQL_DELETE and an "@id" OleDbParameter, and it ignores the result. The only problem is the typo in the helper's name. The same typo is in every sibling DAL class: Tb_cp, Tb_ly, Hudong, PingYu, Tb_lxwm, XiaType, Tb_cpType, Tb_mkType, Tb_moKuai and Tb_xwtype.

I could keep the old name as a forwarding alias. A clean rename is simpler, and it keeps the misspelling from spreading. So DBHelper's method declaration has to be renamed too, and every call site must switch in the same change, or the build breaks. I still need to search for other callers, probably in BLL or page code. Return values and parameter handling stay exactly as they are. The real check is that the solution compiles and that an insert, update and delete round-trip still affects the expected rows.